Lessons 15, 20, 23, 29, 40 and 49 are left out of the data-driven lesson test in LessonTests, so nothing checks them. They should now pass and need covering, so that a later regression in any of them fails the suite instead of going unnoticed.

The theory in LessonTests feeds lesson numbers through InlineData attributes, and the current list skips several numbers: 15, 20, 23, 29, 40 and 49, among others such as 18, 24, 38, 41, 43, 48 and 51. The gaps are probably lessons that failed or were not supported when the list was written. Work elsewhere in the project is probably meant to make those six pass, so the test should now run them.

I add one InlineData attribute for each number and keep the list in ascending order so it stays easy to scan. I do not try to generate the range or enumerate every lesson, because the remaining gaps show that some lessons are still not expected to pass, and an explicit list makes that clear. The other missing numbers stay out. Each new case just has to pass on its own.